In the RichEdit ribbon, the cell size group ends up showing its dialog box launcher even when markup sets ShowDialogBoxLauncher to false. The false setting is lost on save or reload. An explicit false should be kept and respected, so the launcher can really be hidden.

The RERCellSizeGroup constructor sets ShowDialogBoxLauncher to true. The property override is marked with DefaultValue(false). Serialization compares the current value against that attribute. So when a page author sets the property to false, the serializer treats it as the default and does not write it out. On the next load the constructor turns the launcher back on. The comments on the constructor and the property already say this mismatch exists.

I can fix it from either side: change the constructor or change the attribute. Flipping the constructor to false would silently change how every existing group looks. I'd rather set the attribute to DefaultValue(true) so it matches the real default, and rewrite both comments to say so. After that, true is omitted from markup and false is written. Sibling groups probably follow the same pattern and still need a look. A test should round-trip a group with the property set to false and assert it comes back false, and check that a new group still defaults to true.